When a user inserts selected items into a mail while the cursor sits at the very start of an existing body, the links do not land where the cursor was. The insertion shifts by a character and breaks into the existing text. The links should appear exactly at the cursor, ahead of the existing text, and the privacy notice should follow. Users place links at the top of their message often enough that this matters.

Before inserting, the service checks whether the cursor is next to an existing Lannolia link by comparing fonts. To read the font on the left, it calls `Selection.MoveLeft(WdUnits.wdCharacter, 1)`, reads the font, then always calls `MoveRight` by 1 to restore the position. At the start of the document there is nothing to the left, so `MoveLeft` probably moves nothing, and the unconditional `MoveRight` then pushes the cursor one character into the body. The links end up after the first character of the existing text instead of before it. `MoveLeft` returns how many units it actually moved, so I'll keep that value and move right by exactly that amount. One alternative is to special-case a selection start of 0. Using the returned count is simpler and also covers any other boundary where the move comes up short. I still need to confirm that a `MoveRight` of 0 leaves the selection where it is.

The existing test only checks that the privacy text appears somewhere in the body, which hides this bug. I'll give the mail a body of "Hello Mira" and keep the cursor at the body's start, then insert two items. The test should assert the order with a pattern: both item links first, then "Hello Mira" intact, then the privacy sentence. The test's summary should also say the links go at the cursor.